Copying data between edit forms and their models is awkward today. Callers must write ControlValuesToModel.VToM(form, model, v) or ModelToControl.DataBind(form, model). We want these helpers callable directly on the form, as form.VToM(model, v) and form.DataBind(model), so form code reads naturally.

ControlValuesToModel has two static VToM<T> overloads, one taking a UIEditForm and one taking a UIForm. Both reflect over t's runtime type and fill its properties from the form's direct child controls. ModelToControl.DataBind<T> does the reverse for a UIEditForm. All three are plain static methods on non-static classes. To let callers write form.VToM(model, v), I make both classes static and put `this` on the form parameter of each method. Wrapper instance methods on the form types are not an option, since UIEditForm and UIForm are library types. Extension methods also keep the mapping logic in one place.

Static class call syntax still compiles, so existing calls keep working. Any code that instantiates either class, or derives from it, will now break, so I still need to search for that. Callers also need the IxsaRen namespace imported to see the extensions. Because the UIEditForm and UIForm overloads are separate, overload resolution should still pick by the form's type. A test should call form.VToM and form.DataBind on a simple model and check the round-trip values match the old static-call results.